The failures page also works in a second mode for causes (they are told apart by id_tipoFalla), but its grid ignores the mode. In cause mode the grid still lists, and a name search still returns, ordinary failures next to the causes. Users working on causes should see only causes, and users on failures only failures, both in the first listing and in search results. Mixed rows make it easy to open and edit the wrong kind of record.

The grid comes from s_llenarGrilla in the shared Site master. It builds "select * from" the form's vista attribute with the given filter. It adds the company condition when one applies and orders by id. The first load passes "1=1", and a search probably passes its own condition through the same method. Nothing in that query knows which mode the page was opened in, so every row of the view comes back whatever ?f= says.

I could filter in the failures page's own code, but the grid is filled in the master, both on first load and on search. A page-level patch would have to hook both paths. I'd rather let the form declare each mode's rows in markup, as an attribute named filtro_ plus the value of f. s_llenarGrilla then ANDs that condition onto the query. Because every listing and search goes through that one method, both paths pick it up. When the page has no f, or the form has no matching attribute, the string is empty and the query stays as it is, so other pages are unaffected. The failures page's markup still needs the per-mode conditions on id_tipoFalla, and I should check what its normal mode's value is.

In FallaTest I pull the grid-matching regex into a small Grilla helper, since it is now used several times. In cause mode, after saving the cause, the grid must contain the cause and not the failure. Then I search by the shared sufijo, which probably matches both names. The grid must still show the cause and leave out the failure, which proves the search path is filtered too.